When a rubric has a picture, sound or movie, the image window opens with the rubric's name as its title. It can show nothing, or the previous rubric's media, instead of this rubric's files. It should always show the media of the rubric the user clicked.

In both places that open the image form, the code first sets imageForm.Window.Title to ru.sRubric. Only after that does it fill in sPicture, sSound and sMovie, and then it calls RunModalForWindow. Touching the Window property is probably what loads the window's contents. If that loading step reads the three media fields to set up its views, it sees empty or stale paths. The modal then runs with the wrong content. The title itself is not the problem. The problem is that reaching Window is the first access to the form.

The smallest fix is to move the title assignment after the three field assignments, so the media paths are in place before Window is first touched. Both call sites need the same reorder. I could instead make the form reload its media when the fields change, but that means changes inside the form. Reordering keeps the form as it is.

The case where none of the three files exists is unchanged, because the guard still skips the form. A test should click a rubric that has a picture, then check two things: that the image window's title is the rubric name, and that the window shows that rubric's picture. Clicking a second rubric should show its media, not the first rubric's.